When a report PDF is regenerated for the same client and date, the copy in the configured download folder stays the old one, because the copy is skipped whenever a file of that name already exists there. Users then pick up stale reports. The download folder should always hold the newest PDF, in every report path that copies there.

Today each export path checks whether a file with the same name exists in the download directory (downloadDir, DownloadDir, fPath) before calling File.Copy. It copies only when none is there. So the first PDF for a client and date wins, and every later rerun leaves the old file in place. The File.Copy calls already pass true for overwrite, which is meaningless behind that guard and suggests overwriting was the intent. The fix is to drop the File.Exists check and rely on the overwrite flag. I keep the IsNullOrWhiteSpace test on the folder, since a blank value still means no copy. I'm not adding a separate delete-then-copy step, because File.Copy with overwrite already handles replacement.

The same guard appears in two places in this file and in two other report services, so all of them change together. The comments describing "an earlier copy is kept" must be reworded to say it is overwritten. The plain concatenation stays, so the folder must still end in a separator. A copy may still fail if the target is locked, probably by a user who has it open. A test should export twice for the same name with different content and assert that the download folder holds the second file. It should also check that a blank folder setting copies nothing.